The playlist model class is hard to read because many locals and parameters have meaningless names: a temporary for the entry being added, numbered loop variables, a generic "obj" for the moved entry, an "alist" copy and a "newCount" that is really an index, and event-raising parameters named "value" and "value1". The removal loop also stores a result in a flag that is never read. Please give these names that say what they hold and drop the dead assignment, so the add, remove, move, sort and property-change code is easier to review. Behaviour must stay exactly the same.

In the add method, a MediaFileProperty local ends up holding either a copy of the incoming file or the file itself. The copy is made when the file already exists in the list and has a nonzero ID. That local is then marked IsNew, added directly or through the dispatcher, counted into the chapter and duration totals, and given a playlist icon. Its name, tmpProperty, hides that it is the entry actually going into the list, so I am renaming it addedProperty. Every use stays in the same place and the same order. That covers the type check, the deferred addFromPMB call, m_mediaFiles.Add, the totals and AddPlaylistIcon.

In the remove method, the loop over elementsToRemove uses property2 and assigns the result of m_mediaFiles.Remove to a bool flag that is never read. I am renaming the variable to element and keeping the Remove call as a plain statement. Remove is still called for each element, and the totals are still subtracted using prop's counts as before. Nothing depends on its return value. The counting loops in the movie and picture cases use property3 and property4. Both become property. Each foreach iteration variable is scoped to its own loop, so reusing the name in two case sections compiles. I still need to check that the enclosing method has no other local or parameter called property. The method parameter is prop, but I should scan the surrounding method before settling on it.

The move method keeps the entry it takes out in obj. I am calling it movedFile, because it is removed at from and inserted at to. The sort method builds an ArrayList called alist from m_mediaFiles, sorts it with RecordTime, UpdateTime or StringCompare, and then refills m_mediaFiles in a while loop driven by newCount. I am renaming these to fileList and index. The refill still clears and re-adds into the same collection, which keeps bindings on ContentsData attached. The copy loop uses i, so index does not clash there. I will still confirm that no other index variable is declared in that try block.

raise_PropertyChanged gets its parameters renamed from value and value1 to sender and e, matching the standard event-handler convention. The method is protected virtual, so overrides may use their own parameter names, and the compiler accepts that. The one real risk is a caller using named arguments with the old names. That would stop compiling, so the build will catch it. I still need to search the project for such calls.

I considered broader cleanup while here, such as restructuring the bUpdated comparison in the add method or changing how removal adjusts the totals. Both would change behaviour, and this request is about readability only. Mixing in logic changes would make the rename harder to verify. So I am touching only identifiers and the dead flag assignment. The explanatory comments already describe the logic and need no edits.

No public signatures change, apart from the parameter names on a protected method, so nothing else in the file or project needs updating unless that named-argument search finds something. A test should confirm that behaviour is unchanged. That means checking that adding a duplicate with a nonzero ID inserts a separate copy and raises the totals by its counts. Removal should lower the totals and the list the same way as before. Moving index 0 to 2 in a four-item list should still yield B, C, A, D. Each sort type should produce the same order in the same collection instance, and PropertyChanged should still reach subscribers with the sender and arguments it was given.